Two helpers misbehave. First, the PATH insertion helper decides whether a directory is already on PATH by case-insensitive substring matching. Asking to add C:\Tools while PATH holds only C:\Tools\bin silently does nothing. It should treat a directory as present only when it matches a whole PATH entry, ignoring case. It should also join entries with the platform's path separator, not a hard-coded ";". Second, the Explorer launcher can return 0 even though Explorer started, whenever something after Start throws before the id is read. Callers should always get the real process id once the process has started.

Today the helper reads PATH and uppercases both it and PathInsert_p. It then calls Contains, so any longer entry holding the requested directory as a substring counts as a match. That is the cause of the false "already present" result. The fix is to split CurPathEnvVar on System.IO.Path.PathSeparator and test whether any part equals PathInsert_p under StringComparison.OrdinalIgnoreCase. Entries that differ only by a trailing backslash or surrounding spaces still count as different. I accept that: it is a narrower, predictable rule, and normalising paths would go beyond the request. An unset PATH still throws NullReferenceException, now from Split, and I update the comment to say so rather than change that behaviour here.

The join itself hard-codes ";" even though the trim just before it already uses System.IO.Path.PathSeparator. Using the same constant for the join keeps the two consistent. The trim on both ends still prevents empty entries. The write still targets only the process environment.

In the Explorer launcher, retInt = pe.Id sits inside the inner try, after WaitForInputIdle. If WaitForInputIdle throws, the inner catch swallows the exception and retInt keeps 0. Reading Id right after pe.Start() and before the try guarantees a started process reports its id. I also switch SetForegroundWindow to pe.MainWindowHandle. pe.Handle is the process handle, not a window handle, so it was never the right argument for bringing a window forward. MainWindowHandle may still be zero if Explorer hands off to another process. In that case the call probably just fails quietly, which matches the current best-effort intent.

Other files change alongside this: an interval helper, an array comparison, and a ref parameter on a mail-loading interface. Those are independent, and I leave them to their own review. Tests should cover four cases. Inserting C:\Tools when PATH holds only C:\Tools\bin adds it. Inserting c:\tools when C:\TOOLS is already an entry changes nothing. The front and end positions each produce exactly one separator. For the launcher, the returned id should be nonzero whenever Start succeeds.